The function-code enumeration the communication layer builds against now uses standard Modbus-style names, and this high-level executer still refers to a member that no longer exists, so the project does not build. The executer sends a slot address plus an 0xFF00 value to a device, which is a single-coil write. It should be expressed with the current enumeration's name for that operation. Behaviour must stay the same: registration, the IO call, and the reset handling for drives must all keep working.

Right now the executer passes FunctionCodes.ExecuteFunction to its base constructor as its function id. ExecuteSpecialFunctionHacks checks the incoming fc against that same member twice: once before rewriting the internal id so its high byte becomes 0x46, and again in the branch for CAN ids 1 to 7 with an internal id of 0x4619. The frame is built from the low byte of slotAddress followed by 0xFF00, and it goes out through mDeviceIOHandler.IO with that member too. The enumeration has been moved to protocol-oriented names, and sibling executers and the firmware code are being updated in the same pass (ReadParameter becomes ReadHoldingRegisters, the DownLoad* members become the *DownloadFile ones). The old member therefore no longer resolves. The address-plus-0xFF00 payload matches a write-single-coil request, so WriteSingleCoil is the member that describes this operation.

I could keep a local alias or cast a raw number, but that would hide the meaning and drift from the shared enumeration. What matters is that every occurrence moves together: the base id, both comparisons in the hack, and the IO call. If the base id or either comparison in the hack is left on a different code, the 0x4619 fieldbus-reset branch would silently stop firing.

I still need to check that the numeric value the device expects for this request has not changed with the rename. A test should confirm that the executer registers under the coil code. It should also confirm that IO is called with that code and the 0xFF00 payload, and that a request for CAN ids 1 to 7 whose id reduces to 0x4619 still takes the reset branch.